Match items in the QTI library misbehave in two edge cases. When a left choice has no correct values, the correct-response list gets a stale entry from the previous choice, or a null entry. A match item with no prompt throws when it is converted to an IMS interaction or when its media list is requested. The wanted behaviour: choices without correct values contribute nothing, and a missing prompt is tolerated, as it already is for order items.

In the correct-response builder, each left choice gets a StringBuilder seeded with its identifier and values. Only inside the loop over CorrectResponseValues is correct_response_value assigned, and the add to correct_response_values happens unconditionally after the loop. The variable is never reset between choices. So a choice with zero values re-adds whatever the previous choice produced, or null if it is the first. I'll reset the variable to null at the start of each choice and add only when it is non-null. That way an empty choice adds no entry at all. Adding the bare identifier would be the other route, but that would invent a response the item never declared.

For the prompt, the interaction conversion calls prompt.ConvertToImsPrompt() directly, so a null prompt throws. I'll pass null through instead, which leaves the interaction without a prompt. GetMediaList dereferences Prompt.Media without checking Prompt. The order item already guards this case, so I'll match it: check Prompt for null first, and return an empty list when there is none. I should check that whatever consumes interaction.prompt accepts null, probably during serialization.

Tests should cover several cases. A match item with a choice that has values, followed by one that has none, should produce exactly one response string. An item whose first choice has no values should produce no null entry. Converting an item with a null prompt should not throw and should yield a null prompt. GetMediaList with a null Prompt should return an empty list.